The game code still calls the old utility class for random numbers and texture cleanup, and that class is being replaced by the renamed one project-wide, so this file no longer lines up with the rest. The opening scroll also still speeds up only while the pad's A button is held. The game is moving to mouse input, so holding the left mouse button should do this instead. Fog-enemy placement, their HP ranges, the scroll speed-up and texture release at end should otherwise behave exactly as they do now.

This file uses the old utility class in two places. Fog-enemy setup calls its GetRandomNum and GetRandomTrue. The opening's MAIN_DRAW_OP and FADEOUT modes check BUTTONDATA.A. End() calls its End for eight textures: TownBackTex, TownBackTex_Ending, TitleBackTex, MessageBackTex, FadeinWhiteTex, TitleTex, MessageTex and MessageTex_Ending. The surrounding project is switching from CobjFunc (and CobjSW/CobjSR) to JalvirixFunc (and JalvirixSW/JalvirixSR). Once that lands, every remaining CobjFunc reference here breaks the build, so each one has to point at the new class.

The fog-enemy code depends on the random helpers keeping their meaning. When a seiryoku init value is -1, the unit number comes from GetRandomNum(23, 26) and HP is 50 plus GetRandomNum(-20, 20). In chapter 4 a point is skipped when GetRandomTrue(66) succeeds. Otherwise the unit number comes from GetRandomNum(26, 28) and HP is 150 plus GetRandomNum(-40, 40). I am only changing the class name, not the arguments. I am assuming JalvirixFunc treats its bounds the same way CobjFunc did, and that still needs a look. Another file indexes a list with GetRandomNum(0, Count), which only works if the upper bound is exclusive. If the new class includes the upper bound, unit numbers here would drift by one and reach a value that could not come up before.

For input, I am replacing BUTTONDATA.A with BUTTONDATA.MOUSELEFT in both opening modes. The status stays BUTTONSTATUS.ON, so holding the button keeps multiplying the timer's delta by 25. Without the button the timer advances by plain delta time. FADEOUT keeps advancing the timer too, so the text still scrolls under the white fade. I am leaving the hold semantics as they are because a scroll speed-up only makes sense while something is held. Other screens in the same migration are moving from PUSH or DOWN to ON along with the mouse buttons. That is their business, and it does not change anything here. An edge case is a left click that lingers from the previous screen: it would speed the opening up from its first frame, just as a held A does today.

Beyond this file, every CobjFunc, CobjSW and CobjSR use in the project has to move at the same time, or the build stays broken. That includes the status and skill rolls, the rare-unit roll, the event save and load, and the other End() methods. Every pad-button check in the screens being converted also has to move. Related renames in the same migration, such as the item enum the rare-unit HP uses, go along so everything compiles together. Nothing else in this file's behaviour should change.

A test should seed or stub the random helper and check the fog-enemy unit-number and HP ranges for both the default and chapter 4 paths. It should also check that chapter 4 skips a point when GetRandomTrue(66) succeeds. It should confirm that holding the left mouse button advances the opening timer 25 times faster in both MAIN_DRAW_OP and FADEOUT, and that the A button no longer does. Finally, it should confirm that End() releases all eight textures.